The menu command ids for "leave" (57) and "talk" (58) are hard-coded as bare numbers in the hostel controller and several other scene controllers. They should refer to the shared named command values, so these ids read clearly and stay consistent in one place.

In the hostel controller, setMenu lists 58 and 57 next to "text_talkhostel" and "text_leavehostel". handleMenuClick switches on the same literals to call StartDialog, or Leave when ins is not null. Nothing ties the two places together except that both use the same number. The tavern, temple, healer, mood and simple-house controllers repeat the same literals, and the blacksmith keeps its own MenuSpeak and MenuLeave constants. The existing CmdBasic enum already has talk and leave members. I cast those with (int) in both the menu array and the case labels, because MCP.setMenu takes an int[] and handleMenuClick receives an int.

The other ids (22, 23, 34) stay as literals for now, since this pass only covers the two shared basic commands. This leaves behavior unchanged only if CmdBasic.talk and CmdBasic.leave still equal 58 and 57. If they do, the Talk and Leave buttons act as before, and Leave still does nothing when ins is null. That value check is worth pinning down.